The tool has nowhere to keep an object's data once it is read: units, abilities, items and the like, with their plain fields, array fields and field labels. Add this, and when a list is wanted, take the array form if there is one, else split the text on commas. Object details can then be shown next to triggers.

The namespace has no type that holds one object-editor entry. The object-table code needs one so it can store the id, type, parent, name and suffix, along with flags for where values came from: an SLK base, or a name or suffix taken from the base. I am adding a small ObjEntry class at the end of the file. It has three ordinal-keyed dictionaries. F holds scalar fields, A holds array-valued fields, and Lbl holds Chinese labels for display.

The one piece of logic is List(key). Some fields exist both as real arrays and as comma-joined strings, so reading only one of them gives wrong results. List returns the A entry if there is one. Otherwise it splits the F value on ','. If neither exists it returns an empty array, never null. Splitting a value that is present but empty gives one empty element, and callers should know that. A test should load standard data and check that the array form wins over the comma text.